When the page sends a setting command with a value the setting cannot accept, the failure is silently swallowed. OnSettingChanged still fires with the rejected JSON, so listeners may persist a value that was never applied, and the page keeps showing the bad value. A rejected value should raise no change notification, and the page should get the stored value back.

Today SetValueFromJson catches bad JSON and conversion or setter failures, logs a warning and returns normally. The command handler cannot tell whether the value was applied, so it always goes on to invoke OnSettingChanged with the incoming jsonString. Persistence listeners may therefore record a value that the setting refused. Meanwhile the page's input still shows what the user typed, not what is stored. I'm making SetValueFromJson rethrow after logging. The stored value still stays untouched. In the handler I catch the exception, call PushSetting(setting) so the page resyncs to the stored value, and return before the notification. A separate validate-then-apply method would duplicate the parsing, so I'm rejecting that.

Other callers of SetValueFromJson now see exceptions. The schema path in RedlineProfileSettingsSchema should swallow them, since its caller pushes the stored value back. The null-JSON case probably still doesn't throw, which the existing unit test checks. Tests need to pin down three things. The direct call now throws. A "big" payload for zoom.set leaves stored at 7 and raises no changed event. The handler emits exactly one pushState carrying "7".